The column pattern screen still reads its screen IDs and its row update codes (insert, update, delete) from the older general `Constant` class. The rest of the client takes these values from the shared constant classes in the common constant namespace. This screen should use those shared definitions too, so there is one source for screen IDs and update codes, and the older definitions can be retired without breaking it. The values sent to the server and written to export files must stay exactly as they are today.

Today the screen picks its window ID in the constructor from `dType`: `Constant.C010_010` for the project pattern, `Constant.E010_010` for the input pattern and `Constant.C150_010` for the summary comparison. Each web service call builds `wsPrm.GamenId` from the same values. Rows that are loaded get `Constant.UpdateCode.Update`, a new pattern and its copied details get `Insert`, and deleted patterns and the calculation patterns being replaced get `Delete`. Export uses `Update` for row names and `Insert` for calculation patterns. For the input pattern, `exportType` is also set from `Constant.UpdateCode.Insert`.

The need is consolidation. Screen IDs belong with `WindowIdConstant` (`WINDOW_ID_C010_010`, `WINDOW_ID_E010_010`, `WINDOW_ID_C150_010`), and update codes belong with `SystemConstant.UpdateProcessPattern` (`INSERT`, `UPDATE`, `DELETE`). While this screen keeps reaching into `Constant`, that class cannot be slimmed down. I add a using for `K_ESCOMPASS_CLIENT.Common.Constant` so the window ID class resolves. I still need to confirm where `SystemConstant` lives, probably under the same namespace or the existing `Common.Utility` import. Importing a namespace whose last segment is `Constant` could also make any leftover bare `Constant.` reference ambiguous. That is one more reason to replace every use in this file, not just a few.

I could keep `Constant` and make its members forward to the new classes, which would touch nothing here. But that keeps two names for one value and never lets the old class go. I am going with a mechanical one-for-one swap, and I leave the logic alone: the same `switch` on `dType`, the same `GamenModeKbn` handling including the -1 rule, and the same ternary in the import path between project and summary IDs. The local `EXP_TYPE_UCHI` stays as it is, because it is a screen-specific export type, not an update code.

The real risk is value drift. `GamenId` goes to `X030_DispColPattern.svc` and is stored as `GAMEN_ID` on new patterns and details, so each `WINDOW_ID_*` must carry exactly the same string or code as its `Constant` counterpart. Otherwise saved patterns stop matching on load. In the same way, `UPDATE_CD` decides whether the server inserts, updates or deletes, and it is also written into export files that older exports must still import against. I check both value sets side by side before swapping. `exportType` for the input pattern now takes the insert code, so its type must match what `UpdateProcessPattern.INSERT` yields, the same as with `EXP_TYPE_UCHI` in the other branch.

Nothing else in this file needs to change. Other screens still using `Constant.UpdateCode` or the old screen IDs should get the same treatment, and whether the old members can then be deleted still needs a project-wide search. The nearby fixes elsewhere, such as the explicit casts on `HasuKubnList` and `temp.Code`, suggest the build is being tightened as part of this work. So I also make sure this file compiles cleanly with no remaining `Constant` references.

A test should pin down that each `DispType` sends the same `GamenId` as before, on load, save, new and import. Loaded rows should come back marked update, and a new pattern and its details should be marked insert. Deleting a pattern, and replacing calculation patterns on import, should send delete. An export made now should be byte-identical in its codes to one made before the swap, and it should import without turning updates into inserts.